If you change an existing relay activity's type to a server task or activity and then point it at a WDevice server, its ActivitySetting stays the old relay-style object and not a WDevice activity. The settings then no longer match the destination. Separately, copying an activity collection for a new device collection overwrites the DeviceCollection of the source collection. Both should be fixed so that each object stays consistent.

Right now the ActivityType setter only creates a fresh setting object when `activity` is null. The destination-dependent branches do the same: a Bus485DeviceActivity or a RelayActivity is built only if `activity` is null. So once a relay activity exists, changing the type or the destination keeps the stale instance. The code then casts it to whatever the branch expects, which can fail or leave the grid showing the wrong settings. My fix has two parts. First, the setter drops `activity` whenever the type really changes. Second, the destination branches check the runtime type with `is` and rebuild if it doesn't match, instead of checking for null. I'm not clearing `activity` on every set, because that would throw away the user's settings when the same type is assigned again. The WDevice branch should probably get a look too, to make sure it follows the same pattern.

Copy has a side effect: it assigns the new DeviceCollection to `this` before cloning. I'll clone first and set the collection on the result. The test turns an existing relay activity into a ServerTaskOrActivity on a WDevice server and asserts that ActivitySetting is a WDeviceActivity.